The driver picker always hands back the native runtime wrapper, whatever driver a file names, so programs fail wherever the native driver library is missing: on non-Windows systems, or when the library is not installed next to the program. We want those programs to fall back to the managed driver for every file driver name. The same should hold for runtime calls that name no file: COMMIT, ROLLBACK, BIND, UNBIND, BINDEXPRESSION, EVALUATE, PUSHBIND and POPBIND. When the native library is present, behaviour should stay as it is today.

Today GetDriver upper-cases the file's DrvName and looks it up in m_htDrvNames to get an EDrvType. The switch has a case for every driver type, but each case only breaks. The method then sets Drv to CLegacy.RTL unconditionally. The driver type is therefore never used, and every file ends up on the wrapper that loads the native library through LoadLibrary. Without that library, nothing the wrapper does can work.

My plan is to decide once, at this point, whether the native library is available. I will collapse all the listed cases into one branch that picks ClaManagedDriver.Instance when the library is absent. After the switch, if Drv is still null, it falls back to CLegacy.RTL. That keeps today's result whenever the library exists, and it also covers any type the switch does not list. The availability test goes into a static property. On any platform other than Win32NT it returns false. Otherwise it checks whether ClarionDrv.dll, ClaIde.dll or ClarionDrvRW.dll exists in the application base directory. Probing the files is cheaper and less intrusive than trying LoadLibrary early and catching the failure, and it never pins a module. The cost is that the property touches the file system on every access on Win32NT. I accept that for now and can cache it later if it shows up in profiling. GetDriver also becomes unsafe. Nothing in its body needs that, so it is harmless.

The second half of the problem is calls that have no CFile to route through. The procedures layer needs a single place to ask for "the runtime driver". I will add a static RTL property that returns CLegacy.RTL when the native library is present and ClaManagedDriver.Instance otherwise, plus a static Bind(name, object) convenience that forwards to RTL.Bind with a null file. For this to compile against a CDriver reference, CDriver itself needs virtual Commit, Rollback, Bind(string, object, CFile), BindExpression, Evaluate, PopBind, PushBind(int), Unbind() and Unbind(string). Each one throws UnsupportedFileDriverFunctionEx with the matching eClaOp, in the same style as Logout. A driver that does not implement an operation then reports it clearly instead of silently doing nothing.

Several other pieces have to follow. CLegacy's existing Bind, BindExpression, Evaluate and PopBind must become overrides with exactly these signatures. PushBind, Unbind, Commit and Rollback in CLegacy, if they exist, need the same treatment. I still need to check that. ClaManagedDriver has to override whichever of these it supports. The eClaOp enum must contain COMMIT, ROLLBACK, BIND, BINDexpr, EVALUATE, POPBIND, PUSHBIND, UNBIND and UNBINDname, which I need to verify. The Cla procedures layer will route LOGOUT, COMMIT, ROLLBACK and the BIND/EVALUATE family through CDriver.RTL.

There are some edge cases. On Windows with only one of the three DLLs present, the native path is still chosen, exactly as before. A name missing from m_htDrvNames behaves as it does today, because the lookup is unchanged. Since RTL and GetDriver share one predicate, a file and the transaction calls around it cannot end up on different drivers in the same process, unless the DLLs appear or vanish while the program is running.

Tests should cover these cases. With none of the DLLs in the base directory, every listed driver name should yield ClaManagedDriver.Instance, and CDriver.RTL should return the same instance. On Windows with ClarionDrv.dll present, both should return CLegacy.RTL. On a non-Win32NT platform the managed driver should be picked even if the files exist. A bare CDriver subclass should throw UnsupportedFileDriverFunctionEx carrying the right eClaOp for each new virtual.